The converter code in CaldelixNetLib carries a lot of redundant casts and throwaway locals. Examples are `as string` applied to a value already typed as string, `ToString()` called on a string, explicit `(int)` casts on byte arithmetic, and temporary variables that are assigned only to be returned on the next line. This clutters the code and triggers analyzer warnings. The goal is a cleanup pass over these converters that gives them simpler, warning-free code without changing any behaviour or any values written to or read from records.

In this converter, the Tel3 and Email getters already call `GetDataZoneVariable(...) as string` and then test `is string`. Returning `t as string` again does nothing, so returning `t` directly is enough. The two zone-variable readers decode bytes with the iso-8859-1 encoding into `ch1` and then return `ch1.ToString()`. The call to `GetString` already yields a string, so I can return it directly. The offsets stay the same: `adresse - 716` and `taille - 1`, under the same `taille > 0` guard. When computing `Len1` and `Len2` from `ArrayData[48..51]`, the `(int)` casts add nothing. Whatever the element type of `ArrayData`, if it is byte it promotes to int in `+` and `*`, and the existing cast to short on `LongueurZoneVariable` still applies to the sum.

I want a purely mechanical cleanup rather than restructuring these helpers. A simplification like that carries the least risk because the semantics stay the same. I am not touching the `is string` checks themselves. The companion files get the same treatment: unused locals such as `p` and `test`, dead `Activator.CreateInstance` assignments that are always overwritten, and redundant casts in the date helpers and the `StopTransaction` log message.

To keep behaviour fixed, the existing tests should cover a few cases. Reading Tel3 and Email should give a string when present and null otherwise. Zone-variable decoding should return the same text for a known record. The `LongueurZoneVariable` value should match for non-zero length bytes, including high bytes above 127, to confirm the promotion works without sign issues.